The DP_11_1562_0101_5x4C device model doesn't build. `DatasetParameterContainer` is a partial class spread over many files, and several of those parts each declare the same public data-object fields. Examples are `STD_LockingState_1`, `SU_Temperature_1`, `FLOW_MeasVarMonitoringSelector_1`, `MID_TemperatureSensorType_1` and the four `MID_EPD…` adjust fields.

Each field should exist exactly once on the class. Every name must stay the same, because dependency and refresh attributes refer to these fields by string. Renaming one would break those links without a compiler error.

C# merges all parts of a partial class into one type, so a field declared in more than one part is a duplicate member and the project fails to compile. In this part, `FLOW_MeasVarMonitoringSelector_1`, `MID_TemperatureSensorType_1`, `MID_EPDAdjustControl_1`, `MID_EPDFullAdjustValue_1`, `MID_EPDEmptyAdjustValue_1`, `MID_EPDAdjustState_1`, `STD_LockingState_1` and `SU_Temperature_1` are all declared again. They appear to have been copied into each part next to the attribute code that references them by name. The sibling parts repeat many of the same fields, and some others, such as `LocalUserLevel`, `SU_VolumeFlow_1` and `SU_Conductivity_1`.

Renaming the copies per file is not an option. `DependencyAttribute` and `RefreshParametersAttribute` entries name these fields as strings ("STD_LockingState_1", "SU_Temperature_1", and so on), and the doc comments here warn that the compiler will not catch a mismatch. The fix is to drop the repeated declarations from this part and from the other parts, so that one declaration of each field remains on the class. I still need to confirm which part keeps each field.

That surviving declaration must keep the type every copy agreed on. For example, `STD_LockingState_1` is an `EDDBitEnumerated16DataObject` and `STD_SWOptionActiveOverview_1` is an `EDDBitEnumerated32DataObject`. The attribute code and anything that resolves the fields reflectively probably depend on those types.

There is a side effect to watch. The summary comments describing each field stay in place, so they will attach to whatever member follows them, such as the `_Attrs` methods. I should check whether that bothers the doc build.

To confirm the fix, the project must compile. A test should also use reflection to check that each of the string-referenced names resolves to exactly one public field of `DatasetParameterContainer`, with the expected type. That way a dependency on "SU_Temperature_1" or "STD_LockingState_1" still finds its source object.